The test harness that launches a MELNEZO server under mono is unreliable when several servers run side by side or when the machine is busy. Today it declares the server started as soon as it holds port 54321 and the month database exists, then sleeps a fixed three seconds and hopes the rest is ready. It can also mistake a server running in a different network namespace for a competitor. Two servers sharing /tmp can also collide over their single-instance mechanism. The wanted outcome is that startup waits for real readiness and only counts servers that actually compete with it.

Right now the `HardwareServer` startup loop waits until `PortOwnedBy(proc.Id, 54321)` is true and this month's `.accdb` exists. After that it sleeps three seconds before creating `ServerClient` and logging in. That sleep covers the second client port, 54322, which the server may not have opened yet. On a slow machine three seconds is not enough, and on a fast one it is wasted time. I'll make the loop also require `PortOwnedBy(proc.Id, 54322)` and drop the sleep. The loop's deadline, `dateKraj`, still bounds the wait. The `Exit Do` check after the loop still tests only 54321. That lets a timeout with only 54321 held leave the loop and go on to the login instead of throwing. The other helpers (`ServerProcess`, `ReportServer`) already move to the same "both ports listening" condition with longer deadlines, so this keeps them consistent.

The second cause is shared state between servers. Each server keeps a single-instance pipe in the temp directory. When two test servers share /tmp, the second can think it is a duplicate and exit. `ReportServer` already sets `TMPDIR` to its own folder, and I'll do the same in `Start`.

`OtherServerRuns` scans /proc for any "MELNEZO Server.exe" command line that is not one of ours. A server in another network namespace has its own ports and does not compete with this one. So I'll read the `/proc/self/ns/net` link with `Mono.Unix.UnixSymbolicLinkInfo` and count only processes whose `/proc/<pid>/ns/net` target matches. An unreadable ns link throws inside the existing Try and is skipped, the same as an unreadable cmdline. The check for a listener on 54321 stays first.

A test should start two servers in separate folders and confirm both come up. It should also confirm that login succeeds immediately after startup, with no sleep in between.